Searching for sent SMS records in the Find SMS Sent screen misbehaves. The record fetch appears to run on the UI thread, which can freeze the form, and results seem to be delivered off the UI thread into the bound list. Starting a new search or closing the form also leaves the previous load running. Searches should load in the background, update the list safely, and stop cleanly.

Right now SearchRecords clears _items and turns GetAllRecords() into an observable. It calls ObserveOn(Scheduler.Default) and SubscribeOn(SynchronizationContext.Current). That is backwards: the enumeration starts on the UI context, so the possibly slow fetch blocks the form. The batches of 1000 made by Buffer then reach the subscriber on a thread-pool thread and touch the AsyncBindingList from there. The value returned by Subscribe is thrown away, so nothing can cancel an earlier search. A second search clears the list while the old stream may keep adding items, and Dispose only removes handlers and nulls _items, so the stream can outlive the presenter.

I'll swap the operators to SubscribeOn(Scheduler.Default) and ObserveOn(SynchronizationContext.Current) and keep Buffer(1000) and the existing handlers. I'll keep the subscription in an IDisposable field, dispose any previous one before starting a new search, and dispose it in Dispose(disposing). Cancelling matters more than just checking _items for null in the handler. A test should show that a second search shows only the new results, and that disposing the presenter stops delivery.